When a climate unit accepts the connection and the limits but then never replies, the form hangs in its blocking read forever. A silent unit should count as lost within a few seconds, so the form goes back to its stopped state (Start enabled, address error shown, timers off). The ping and TCP resources should also be released.

Right now the method pings the address and, on success, creates a TcpClient inside the try block. It connects to port 2211, writes the message and makes a single blocking Read of at most 256 bytes. The stream has no read timeout, so a unit that accepts and then stays silent blocks the UI thread indefinitely, and the catch block that restores the stopped state never runs. Setting ReadTimeout to 5000 on the NetworkStream makes Read throw an IOException after 5 s. The existing bare catch already treats that like any other failed exchange, so no new error path is needed. I'm not putting a timeout on Connect, because refused or unreachable hosts already fail on their own.

To close the client from the catch, I have to declare the TcpClient before the try so it is in scope there. The Ping is disposed once its reply is in hand. The test should run a fake unit that reads the limits, sleeps well past 5 s without answering, and then hangs up. It should assert that btnStart is enabled again, lblErrAddrress is visible and timer1 is off.